The XML-reading and copy code for the double-valued parameter uses misleading local names, and that makes it harder to maintain. When the reader pulls the Enable, Animated and ValueNotAnimated attributes, the one string holding each value is called `url`, though none of these is a URL. The copy routine calls its source object `cw` and its clamped value `val2`, and neither name says what the variable holds. Please give these locals names that describe their contents, so the parsing and clamping logic reads correctly at a glance. Behaviour must not change at all.

The attribute-reading section declares a string `url`, initialised to empty. It reuses that string for the Enable, Animated and ValueNotAnimated attributes. Each one is null-checked and then parsed with Boolean.Parse, or with Double.Parse under CultureInfo.InvariantCulture. The name probably survives from some earlier URL handling, and it now misleads anyone reading the code. In the copy routine, the argument `a` is cast to ParamDouble and stored in `cw`. The value is then saturated between mMinValue and mMaxValue into `val2`, and the source's keyframes are deep-copied through AddKeyframe. Neither `cw` nor `val2` tells the reader anything.

I will rename `url` to `attr`, because it holds a generic attribute value. I will rename `cw` to `src_param` and `val2` to `saturated_val`, which matches the existing comment about saturating to the max and min. Splitting `url` into one variable per attribute would also work, but a single reused holder keeps the structure exactly as it is and keeps the edit small. The names must not collide with anything else in scope. `attr` is a plain string local, and the other two names are new within the copy method, though that still needs a quick check. The cast behaviour, the null check that only catches a null argument, and the clamping expression all stay untouched. I am only replacing identifiers.

Every use in both methods needs updating: the three attribute reads and their parses, and the property copies, the clamp and the keyframe loop in the copy routine. The variables are locals, so no other file is affected. This is a pure rename, so new tests are not really needed. Existing round-trip tests should still pass, specifically reading Enable, Animated and ValueNotAnimated from XML and copying a ParamDouble whose value lies outside the min/max range so that it gets clamped.